When something fails while applying settings to the device, such as saving the wireless settings, the app either swallows the error silently or logs it and leaves the form disabled. The user gets no message and cannot retry. Failures should re-enable the controls, be logged, and show a clear "an error occurred, please try again" notification. The DNS cache flush should report success reliably.

Several handlers wrap their device work in try/catch, but the catch blocks do nothing useful. Two catch a bare Exception and discard it. One logs with f.log but never calls enableAll(true) or notifies the user. Controls are disabled while the work runs, so after any exception the form stays locked with no explanation. I'll make each of these catches re-enable the controls, log e.Message, and show the same Persian "error occurred, please retry" notification. The WLAN path has a second problem: it ignores what m.wlanSave() returns and always reports success. I'll check that result. On failure it should disconnect, re-enable, show a save-error notification and return. This needs wlanSave to return a bool, which I still have to confirm or change in its own class.

The DNS flush decides success by looking for "Successfully" in stdout. That text is probably localized, so it breaks on non-English Windows. Checking proc.ExitCode == 0 does not depend on the language. Tests should cover three things: a thrown exception leaves the controls enabled and shows the notification, a false wlanSave shows the failure message and disconnects, and a nonzero exit code does not report success.